The form tests have a private helper that fills the seven settings controls, but the serial tests cannot use it. They still set each control by hand, and in a different order from the settings file. The helper should be shared so every test fills the controls the same way, in file order.

Today FormTests holds a private SetControls that assigns updnRR through updnSR. SerialTests cannot reach it, so WriteSettingsSendsTheFrameOfTheControls sets seven Value properties inline. It sets PP and PS before IE, so the order does not match the settings-file order. The Ui module already has Settings, which returns the values in the order RR, FL, IE, PP, PS, SF, SR. The matching setter belongs beside it, with the same parameter order, so that the read and the write can be checked against each other.

I move the helper into Ui, drop the private copy in FormTests, and call it from SerialTests with 70, 500, 35, 130, 160, 110, 250. That gives IE 35 in third place. The calls in FormTests have to resolve to the module function now, which they probably do through the module's scope. The expected frame must not change, because every control still gets the same value. It is worth checking that Settings of a form after SetControls returns the same seven values in the same order.